The setup project is taking in more code: the uninstaller's Windows Installer types and a broader unhandled-exceptions namespace. The bare name `Application` in the setup view model probably stops resolving to the WPF application once those come in. The setup must keep building, and the logo and reboot prompt must keep working.

Today `AddManufacturerLogoToApplicationResources` clones the `toolbarLogo` DrawingGroup from `Application.Current.Resources` and adds it back as `manufacturerLogo`. When a reboot is required, the completion code shows a `PromptWindow` owned by `Application.Current.MainWindow`. Both uses rely on `Application` resolving through `using System.Windows`. The App class now imports `ProFit.Framework.UnhandledExceptions` instead of its `ViewModel` sub-namespace, and uninstall code is being compiled in. Either may bring in another type called `Application`, which would make the short name ambiguous or bind it to the wrong type. That needs a look across the project.

I'll spell out `System.Windows.Application` at each use rather than add an alias or rename the other type. That is explicit, changes no behaviour, and matches what the App class and the resource loading need as well. A build is the main check. After that, I'll confirm that the manufacturer logo still appears and that the reboot prompt still opens over the main window.